When the program runs under Mono (for example on Linux with CUPS printers), the Form_PrintM summary print comes out wrong. Text is either placed far from where it belongs or not drawn at all, so column headings, cell values, labels, page numbers, company details and the sample watermark are missing or misplaced. Centred and right-aligned items are also positioned wrongly, and a landscape page is still previewed and printed in portrait. The Mono output should match the Windows layout in position, centring and orientation, and printing on Windows must stay exactly as it is.

Form_PrintM draws its page in millimetres. Every position it computes is in millimetres, including Pjyho(1) and Pjyho(2) from FU_PrjyohoC, PageWidt, PageHght, the Trow column positions, TposY and the margins. All text goes out through PrintSz.DrawString, either at a point or into the pciwfs rectangle with FftStrm handling alignment. A few widths come from PrintSz.MeasureString: swy for the "mids" heading, sDY for the date that is pulled back inside the right margin, and stw for centring the "サ ン プ ル 印 刷" watermark. These widths are then mixed directly with millimetre coordinates. The page setup sets PageSet.Landscape = PoLandS and RawKind 9 (A4).

On Windows all of this is consistent. Mono's GDI+ is not. It measures and places text in device pixels whatever the PageUnit is, and it draws nothing at all into a layout rectangle. So a millimetre coordinate gets treated as a pixel coordinate, every table cell drawn through pciwfs disappears, and the measured widths come back in pixels, which breaks the centring and the margin check. Mono's preview and print jobs also use the paper as given and ignore Landscape, so the landscape layout lands on a portrait sheet.

One option is to switch the whole page to pixels, but that would mean rescaling every line and box as well as the text, and the fault is specific to text. Instead I am routing every DrawString in this form through the shared SB_DrawStr helper in Module1. Only under Mono, and only when the PageUnit is Millimeter, it converts the rectangle by DpiX / 25.4 × PageScale, draws in pixel units and then restores the unit. Everywhere else the factor stays 1 and the unit is not touched. The point overload passes a zero-sized rectangle, which GDI+ probably treats as having no layout bounds. That matters for the centred heading drawn at PageWidt / 2 with FftStrm, so its centring should be checked on both platforms. Each MeasureString width that feeds a millimetre calculation gets multiplied by FU_MesMm(PrintSz), which is 25.4 / DpiX under Mono and 1 elsewhere. Right after the Landscape and RawKind assignments I call SB_PgLand(PageSet). Under Mono, for a landscape page, it swaps the paper's width and height and clears Landscape, and it does nothing otherwise. The "marg" handling comes after this call, so the margins are still set on the final page settings.

Some edge cases. After SB_PgLand, code that reads PageSet.Landscape will see False under Mono, and the page bounds will already be swapped. Whatever derives PageWidt and PageHght probably reads the bounds, but that still needs a look. The "dout" error branch steps down the page by Tfnt.Height and the address lines by FontSizeMm2. I am leaving those offsets as they are, though Tfnt.Height may deserve its own check. The vertical layout's smSz and Sink2 do not come from MeasureString, so they need no factor.

The same treatment has to go into Form_Print1, which also measures widths, rect heights and rect widths, and also needs the Mono paper match by name because CUPS papers are reported as Custom. The module also needs to gain the helpers themselves. The test harness's dialog callback should run from the dialog's own message loop and fire only once per form, so that a print preview opened from a test can be driven.

A test should pin down two things. On Windows the printed output must not change, because both factors are 1 and the unit is never switched. Under Mono, a preview of Form_PrintM should show the table text inside its cells, the heading and watermark centred, the date ending at the right margin, and a landscape setting producing a sheet wider than it is tall.